Several test classes each build their own MySQL connection from the test database settings, repeating the same connection string and open/execute code. Any change to how the tests reach the database has to be made in every copy, and each class also needs its own reference to the MySQL client. Raw SQL from tests should go through one shared place instead.

In the options-form test class, Execute formats a MySqlConnection string from TestDb.Host, Port, User, Password and Name, with SslMode=None and CharSet=utf8, opens it and runs ExecuteNonQuery. Another test class has an almost identical Scalar helper that calls ExecuteScalar instead. Other test files also import MySql.Data.MySqlClient. I want one helper on TestDb, Sql(string), that returns the scalar result, so it covers both uses: Scalar passes the value on and Execute drops it. Each private helper becomes a one-line forward, and the MySqlClient using goes from every test file that no longer touches the client directly. The catch is that running a non-query through a scalar-returning call has to behave the same for UPDATE and INSERT statements. TestDb.Sql needs to open and dispose its connection per call as the old helpers did, and keep the same charset so accented names like "Beállító Kft." still round-trip.

The options-form fixture also sets Settings.DemoMode to true in its constructor and resets it to false in Dispose. I plan to drop both lines. I still need to confirm that the form and the save path run correctly without that flag in the test setup. The existing read-back tests, such as CompanyDataAndNavUserSavedReadBackFromDatabase, should keep passing unchanged and pin down that writes and reads go through the shared helper.